The text class `Texts2` is being rekeyed across the project, so that forms showing the same text read it from one shared entry instead of several near-duplicates. After that, this form still points at the old member names. It no longer builds, and so cannot show its labels, buttons, context-menu captions or stock warnings. The form should read every one of these texts from the current `Texts2` entries. It should show the same wording as before, including the singular, few and many variants of the "not enough available" warning, and stay consistent with the other forms that use the shared texts.

This form takes all of its visible wording from `Texts2`:
- When `UseFormattedCodes` is true, `AddContextMenu` is called for `txtPrijmeni`, `txtJmeno` and `txtSberatelskeCislo` with `ContextMenuCaption`.
- `uzivatelskerozhrani` sets `lblPocet`, `lblPocetDostupnych`, `butPridat` and `butZavrit` from `CountLabel`, `AvailableCountLabel`, `AddButton` and `CloseButton`.
- The validation path shows `EnterCountWarning` when a count is missing and warnings are on.
- It then picks one of `NotEnoughAvailableSingular`, `NotEnoughAvailableFew` or `NotEnoughAvailableMany`. The choice depends on whether `txtPocetDostupnych` converts to exactly 1, to less than 5, or to anything else. The chosen text is formatted with `txtPocetDostupnych.Text`.

The need comes from the rekeying of `Texts2`. Other forms already point at single shared members for texts that used to go by several names. For example, the purchase price tooltip was `PurchasePriceTip` in one form and `PurchasePriceTooltip` in another, and both now read the same member. Likewise, `Unlock` and `UnlockMenuText` now resolve to one entry, as do the image-menu texts. With the old names gone, this form's references break, so they have to point at the members that now hold the same wording.

I could keep the old names alive as aliases inside `Texts2` and leave this form alone. But that brings back the duplication the rekeying is meant to remove, and the two copies can drift apart over time. Pointing the form straight at the current members is the smaller, cleaner fix. The new member names are not self-describing, so I have to match each reference to the entry holding the matching text, not guess from the name. The three plural-form warnings are easy to cross, because they differ only in grammatical form.

The control flow stays exactly as it is: the `== 1`, `< 5` and else branching, the `probehl = false` result, the `MessageBoxIcon.Warning` usage, and the early `return false` after the missing-count warning. Only the text sources move. The entries used in `string.Format` must still contain the placeholder that receives `txtPocetDostupnych.Text`, or the count silently drops out of the message. The `else` branch of the `UseFormattedCodes` check probably also passes a caption or other `Texts2` text, and that still needs a look. So does any other place in this form, or in the remaining changed forms, that names an old `Texts2` member.

The first check is that the project builds with no reference to a removed member. Beyond that, a test should confirm four things:
- the four controls set in `uzivatelskerozhrani` carry the expected wording;
- the three context menus get the same caption as before;
- the missing-count warning appears when warnings are enabled;
- an available count of 1, then a count of 2 to 4, then 5 or more each yields the matching plural warning, with the number included in the text.